The .NET proxy classes in the valsafen.spooler namespace (Locks, Spooler, Mail, Web_service_request and others) still describe their Java counterparts with type descriptors under the old sos/spooler package. The Java side now lives under valsafen/spooler. As a result, JNI method lookups for anything that takes or returns a spooler type do not resolve: toBean, lock, create_lock, add_lock, the constructors, and so on. The proxies need to name the Java types by their current package so binding succeeds and these calls work again.

Right now each proxy's static InitJNI caches method IDs with GetMethodID, passing a name and a JNI descriptor. Any descriptor that mentions a spooler type spells it as Lsos/spooler/..., for example "()Lsos/spooler/Bean;" for toBean and "(Ljava/lang/String;)Lsos/spooler/Lock;" for lock and lock_or_null. The same strings appear a second time in the JavaMethodAttribute on each public member. On the C# side, the classes already sit in valsafen.spooler and take global::valsafen.spooler.Invoker and Lock parameters and return Bean. So the managed half has been moved to the new package while the descriptors still point at the old one.

That mismatch is the whole problem. A JNI descriptor must match the Java declaration exactly, which the comments in these files also say. If the Java classes are now valsafen.spooler.Bean, Lock, Invoker and so on, then the lookup for "(Lsos/spooler/Invoker;)V" finds no <init>, and the constructor ID never resolves. Methods whose descriptors use only java/lang/String or primitives, such as directory, id, url and "()[B" for binary_content, are unaffected. That is why the breakage shows up only on members that touch spooler types.

The fix is to rewrite every Lsos/spooler/ prefix to Lvalsafen/spooler/ in both places, the GetMethodID descriptor and the matching JavaMethodAttribute, and to leave the method names and the java/ descriptors untouched. I could try to compute descriptors from the managed types at runtime instead. But these files are written as literal, one-to-one bindings, and the attribute exists so jni4net can pair members by exact text. Keeping literals and updating them keeps the code in its current shape. Regenerating the proxies from the Java classes would also work and is probably how they will be kept in sync later. For now the concrete job is the textual rename, done consistently.

The edge cases are about consistency. If an attribute and its InitJNI descriptor disagree, pairing will fail for that member alone. The constructor is an easy one to miss because it appears as "<init>" in InitJNI and separately on the public constructor. Lock and Invoker also show up in argument position, as in add_lock's "(Lvalsafen/spooler/Lock;)V", not only as return types, so I have to search for the prefix rather than just look at return types. Nothing else in the method bodies (the LocalFrame sizes, the call paths) needs to change.

The same rename applies to every proxy in this namespace, not just Locks. Spooler alone has many: log, variables, job, schedule and more. Mail, Web_service_request and the remaining generated classes, plus any Bean proxy classes, need it too. I still need to check any registration or class-name mapping elsewhere that names Java classes by string. I also need to confirm the Java jar really declares these types under valsafen.spooler, since the whole change assumes that.

A test should load the proxies against the Java side and have each InitJNI resolve without error. It should construct a Locks with an Invoker and call create_lock, add_lock, lock and toBean, checking the returned objects come back as the expected proxy types. A cheap static check helps too: scan the assembly's JavaMethodAttribute values and fail if any still contain "sos/spooler". That keeps a missed descriptor from slipping through.